Imported devices always get the literal word "Description" in their comment field instead of the item's real description. When a cable is drawn from its coordinate rows, one segment that cannot be created (for example, two rows at the same point) silently stops all the segments after it. Connector markers are also sometimes attached to the wrong cable end, because the small downward offset applied to the marker before comparing distances is wrong. The comment should carry the real description, every valid cable segment should be drawn, and markers should attach to the truly nearer end.

Three separate faults live in this import code. They are small enough to fix together. The first is the device info mapping. Location, Manufacturer, Model and IP are copied from the item, but Comment is hard-coded to the string "Description", and a comment next to it says this plainly. Nothing downstream can want the literal word. The fix is to assign item.Description, the same way the neighbouring fields are copied.

The second fault is the cable drawing loop inside the transaction. It runs i from 0 while i < iteminfo.Count and calls CreateLine with ElementAt(i) and ElementAt(i + 1). The whole loop sits inside a single try. On the last pass ElementAt(i + 1) is out of range and throws, and the empty catch uses that exception to end the loop. The comment there admits this. The side effect is worse than the style, though. Any exception from CreateLine partway through, such as two neighbouring rows at the same point giving a zero-length line, also drops into that catch, and every later segment of the cable is lost. The commit after the catch still keeps the earlier segments, so the user sees a cable that stops short with no error.

I'll bound the loop at iteminfo.Count - 1 so it never reads past the end. I'll also move the try inside the loop, so a failing pair is skipped and the next one is still tried. I could keep the outer try and only fix the bound, but then a bad pair would still stop the rest of the cable. I'll keep swallowing the per-segment exception as the current code does, and the comment will say the skip is deliberate. For the edge cases, an empty list or a single row gives zero iterations, which is correct. The transaction start and commit around the loop stay as they are.

The third fault is in the four connector-marker blocks. Each one takes itemIn at item.Counter and itemOut at the next index, and measures the distance from the marker to each. Before measuring, it lowers the marker's Y by MmToFoot(0.5). The comment names the offset as MmToFoot(0.5), and the X terms use the raw coordinates with no conversion. So the coordinates here are probably already in millimetres, and running the offset through MmToFoot shrinks it to almost nothing. Because the marker sits near the midpoint, that can flip which end counts as nearer. I'll subtract 0.5 directly in all four blocks (eight expressions) and make the comment say 0.5 mm instead of naming MmToFoot. I still need to check that the coordinate source really is in millimetres before relying on this. I also need to see whether MmToFoot is still used elsewhere, since it may become unused. Fixing only some of the four blocks would leave the connector types acting differently, so all of them change together.

I'm not changing the ElementAt(Counter + 1) lookups for itemOut. Whether Counter can point at the last row is a separate question, and it is worth a look later.

Tests should check three things. First, an imported device's Comment equals its source Description. Second, a cable whose middle pair of rows coincides still gets every other segment drawn, and a cable with only one row creates no lines and throws nothing out of the transaction. Third, a marker placed slightly closer to one end in Y, by an amount the old tiny offset would have misjudged, attaches to the correct end for each of the four connector kinds.